The low-pass filter's output must not depend on how its input arrives. Audio often reaches it in pieces whose boundaries fall in the middle of a 16-bit sample. A split sample must not be dropped, misread or restart the filter state. We want a regression test proving that chunked input gives byte-for-byte the same output as a single complete read.

Filter.LowPassFilter reads 16-bit samples from a PipeReader and writes the filtered bytes to an IBufferWriter. The samples are 16-bit because the pitch test decodes the tone two bytes at a time with ToInt16. When a read ends on an odd byte, the filter has to leave the trailing half-sample unconsumed and keep its filter state across reads. If it does not, the output drifts or loses samples in a way that a single large read never shows. I can't tell from the existing tests whether this path is covered. So I want a test that forces it every time, rather than relying on the pipe happening to split the data badly.

The reference output comes from writing the whole tone into a pipe with pauseWriterThreshold 0, completing it, and filtering it. For the chunked run I set both pause and resume thresholds to 1. That way each WriteAsync waits until the filter has consumed the data, so each read probably sees one 71-byte chunk. Because 71 is odd, every other boundary splits a sample. The filter blocks on the reader, so it runs under Task.Run while the test writes, then completes the writer. The test then compares the two WrittenSpans exactly, using the same 6000 cutoff and 0.3f parameter in both runs. If it fails, I'll look at how the filter advances the reader.